Some local names in the cathedral frame and chapel scene validation code are too terse or misleading. A single-letter `l` holds a vector length, and `chosen` actually counts how many points each scene has. Please rename them so the code reads as what it does, without changing any behaviour, exceptions or validation results. Related code in other files is being tidied the same way.

The `CathedralFrame` constructor normalises the anchor direction. It computes the horizontal magnitude of fx and fz into a variable named `l`. It rejects values below 0.0001, NaN or infinity with "Invalid anchor direction", then divides both components by it. `l` is easily misread as the digit one, so I'll call it `length`. In the validation loop, the array `chosen` is incremented once per scene point at index `s.Scene`. It is later compared against the scene number, so that scene s must have either zero points or exactly s points, or "Incomplete chapel scene" is thrown. The name `chosen` hides this. `pointsPerScene` states it directly.

These are pure renames of locals. The arithmetic, the thresholds, the four-slot array size, the `used` matrix and the exception messages all stay exactly as they are. I'm not restructuring the checks or extracting helpers, because mixing that in would make the behaviour harder to verify. Each name only needs updating within its own method. The same kind of tidy-up happens in the other file: `deceased` becomes `coffinPosition`, and calls to `ReadKeeperMember` become `ReadHierarchyMember`. That second rename needs its declaration and every caller changed together, so I still need to check that elsewhere. Existing tests should pass unchanged. If none exist, a test should pin down that near-zero or NaN directions still throw, and that a scene with a partial point count still fails.